Signing in as a brand-new user who hasn't registered an account yet triggers the "session expired" handling. The first accounts/me check answers 401 for a newcomer, and the app treats that as a lost session. It should carry on to registration instead, while real lost sessions still get reported.

Right now MainViewModel probes accounts/me with a plain apiClient.GetAsync during sign-in. It treats Unauthorized or NotFound as "no account yet" and starts building a registration from the user's name. The trouble is that the request first passes through AuthHttpHandler. There, any 401 while auth.IsSignedIn is true calls sessionGuard.NotifySessionLost, so the guard's SessionExpired event fires for the newcomer before the view model ever sees the answer.

I don't want to stop treating 401 as a session loss, because every other call still relies on that. Unhooking the guard during sign-in would also race with other requests. The narrowest fix is to mark this single request. The handler gets a public request-option key that tells it a 401 here is an answer. The view model then builds an HttpRequestMessage, sets the option, and uses SendAsync. The existing SignInTests case should be extended: a marked probe returns 401 with no expiry, and an unmarked call to the same URL still raises SessionExpired exactly once.